The host's touch command gives a named object only a click event. A real touch also delivers the pointer down and up, so any control that reacts on press or release never responds to a scripted touch. Scripted touches should drive controls the way a real finger does.

Today `Touch` finds the target by name and fires `pointerClickHandler` alone, through `ExecuteEvents.Execute` with a fresh `PointerEventData` carrying the left button and `pointerPress` set to the target. A touch from the event system is a press, a release, then a click. Handlers built on `IPointerDownHandler` or `IPointerUpHandler` never run under the host. The shop hurry buttons are probably such controls now. Their tests wait on `blocksRaycasts` instead of `interactable`, which suggests they are driven by a canvas group and pointer handlers rather than a plain `Button` click.

I build one `PointerEventData` and send down, up and click to the same target in that order. Sharing the object keeps `pointerPress` consistent across the three events, as the event system would. Objects that handle only click behave as before. An object that handles both up and click may now act twice per touch, so those handlers still need a look. The shop tests touching `ShopHurryButton` and `ShopFreeHurryButton` should pin this down by showing that the refresh happens.